Several dialogs answer OK with an error message box and stay open instead of closing: the item filter, user name, product edit, scale choice, date range and scale model/group dialogs. OK should simply accept and close. Separately, the product count label shows one fewer than the rows in the grid.

Right now each of these btnOK_Click handlers runs its own check before setting DialogResult.OK. The filter dialog refuses an empty value, a value containing a quote, or, when IsNumber is set, any non-digit; it then shows "مقدار وارد شده معتبر نیست" and returns. The other dialogs refuse a blank user name, a missing group, unit or product name, no selected scale, a start date after the end date, or a missing model or group. I am reducing every handler to setting DialogResult.OK. Without char.IsDigit through All, the filter dialog no longer needs System.Linq. Callers now receive empty, quoted or out-of-range input. How they build the BindingSource filter and save records from it still needs a look, and I am not assuming it copes.

The tests have to follow. The "12a" refusal sequence goes from the item filter test, and the blank-name case goes from P26, which I rename to P26_EditAndAddProduct. For the count, LabelPLUCount subtracts one from ItemGridView.RowCount, probably to skip a new-row placeholder. I want it to show RowCount as is. Whether the grid adds such a row still needs checking. A test should pin "تعداد کالا: 1" after filtering PluNo to 7.